Assigning a date property the same value it just returned still counts as a change. The setter compares the incoming local value with the stored field. So an unchanged instant is converted again, marks the object dirty and raises change notifications. Equal instants should be treated as no change.

Right now the setters for LogonTime and LastAccessDateTime compare the incoming value with the backing fields _logonTime and _lastAccessDateTime. The getters hand out a local-time form of those fields, while the fields hold the converted stored form, probably UTC. Outside UTC, a value that is read and then assigned back does not compare equal. The setter then converts and stores it again and probably raises change notification for an instant that has not changed. The existing comment on LogonTime already admits this.

The fix is to compare against the property getter instead of the field. Both sides of the comparison are then in local form. I could convert the incoming value to UTC before comparing instead. But the setters already route that conversion through data access, and doing it twice just for a comparison adds cost. Null still needs to work: the getter's handling of a null field has to give a result that AreValuesEqual treats as matching a null input. The same field-versus-getter pattern shows up in many other BOM classes, so they get the same fix. A test should read a non-null date in a non-UTC zone, assign it back, and check that no change is raised. A null-to-null assignment should also raise nothing.